On Mono, the template and display-order grids in the report form show no columns, or the wrong ones, once their binding sources receive lists of report detail rows. The grids should show the row properties their columns are bound to, as they do on .NET.

The constructor calls InitializeComponent and then hooks ListChanged on dbTemplateBindingSource so the row count handlers still run under Mono. That is needed because Mono's DataGridView raises no RowsAdded or RowsRemoved for bound rows. The column problem has another cause. Mono's grid reads the properties its columns display from its data source only when DataSource is assigned. At that point the binding sources probably have no item type yet, so the grid resolves nothing. The ReportDetRow lists that arrive later never make it look again.

My fix is to give both binding sources the type ReportDataSet.ReportDetRow as their DataSource first. Then I set each grid's DataSource to null and back to its binding source, which forces the property lookup against the row type. Assigning the same source again would probably be ignored as no change, so the null step matters. A test should check that both grids show the expected ReportDetRow columns on Mono after real data is bound, and that the row count updates still fire.